Report columns that pull light-legend label data from the cache are wrong for six fields: candelas, watts, decibels, device address labels, custom properties and entity properties summary. The compatibility column definitions and the cache column parsing still point at the old DeviceLabelData members. They should point at the dynamic string members that now hold these values, so the columns render real values again. Existing report templates that use the legacy names such as Number_Candelas or DevAddrLabelList must keep working unchanged.

Today the compatibility column definitions bind the candela, watt, decibel, address-label, custom-property and entity-summary columns to DeviceLabelData members via nameof: Number_Candelas, NumberWatts, Number_Decibels, DevAddrLabelList, CustomProperties and EntityPropertiesSummary. The label data now exposes these values as DynCandelaString, DynWattString, DynDecibelString, DynDeviceAddressLabels, DynCustomProperties and DynEntityProperties. Those are probably what the cache actually fills, so the old bindings give stale or empty cells. I am repointing each of these six definitions at the matching Dyn member. DisplayName, Source = ColumnSource.Cache and the empty LegacySqlName stay as they are.

The configuration parser has to change with it. Its CachePropertyMap keys stay the legacy names, because templates write those, and its values become the Dyn members. The parsing also has a real bug. It slices the prefix off with a hard-coded 8, which does not match the length of "CACHE_LIGHTLEGENDLABELS.". It also checks ContainsValue, which would only match if the template named the internal property. I would rather slice by the prefix's actual length and use TryGetValue on the key, returning the mapped property. That keeps the template vocabulary stable and decouples it from member renames. Renaming the template keys instead would break existing reports.

Edge cases: the map is case-insensitive, so mixed-case keys should still resolve. Unknown names still fall through to ColumnSource.Custom with the raw name. Other keys in the map, such as IsExisting or MaintenanceDate, still map to themselves. Tests should parse each legacy cache column name and assert the Dyn property name comes back. They should also cover a lower-case variant and an unknown name that yields a Custom column.